Camera and character rotation checks in the tests compare Euler angles for exact equality. Those values come out of quaternion conversion with tiny floating-point error, so the checks can fail for no real reason. Rotation assertions should accept tiny differences while still catching real wrong turns.

Right now M3_keys_and_mouse_turn_the_camera_and_rota_spins_it asserts that transform.eulerAngles of "Main Camera" and "aman" equals (5, 5, 0) with Assert.Equal. Euler angles are derived from the stored rotation, so a value like 4.9999 or 5.0001 is normal, and an exact Vector3 comparison is brittle. The StageB camera check has the same problem, and the new S0 intro test needs to compare non-integer angles such as (3.7, 45, 1.5), which exact equality can't handle well.

I'll add two shared helpers on GameTest: Turn, which reads eulerAngles by name, and Near, which asserts that the Vector3 distance is under 0.01 and reports expected versus actual on failure. A per-test tolerance would be repetitive. Near compares raw components, so an angle reported as 359.99 instead of -0.01 would still fail. The expected values here are non-negative, but wraparound is worth watching for. The single-axis check using Assert.Equal with precision 2 already tolerates error, so I leave it as it is. Positions stay exact, as they are today.